The update-check and file-validation code in the main form is hard to follow because its names say nothing about what they hold. The two fields that track the last checked file path and the last logged error summary are called defaultContract and defaultResult. Locals are called vnVar, vu and text. A reader has to trace every use to learn that these are the update info, the validation report and the selected path. The names should describe their contents, so the logic that skips duplicate logging and drops stale reports can be read directly. Behaviour should not change at all.

Two async flows in this form lean on badly named state. The update flow awaits UpdateChecker.CheckForUpdateAsync into a local called vnVar. If it is non-null and the form is not disposed, it fills statusLink's Tag and Text from DownloadUrl, LatestVersion and ReleaseNotes and then logs the version. The validation flow trims filePathBox.Text into a local called text. If that path differs from the field defaultContract, it stores the path, resets defaultResult to StringTable.R() and clears DataValidator.CurrentReport. It then either shows an empty status or runs DataValidator.Validate on the thread pool into a local called vu. A report is thrown away if the path box changed while it ran. The error summary is logged only when vu.Summary differs from defaultResult.

The trouble is that "defaultContract" and "defaultResult" read like configuration defaults. In fact they record the last path validated and the last summary logged. The comments next to them already explain what they mean, which shows the names fail to. The locals are no better: vnVar is unclear, and vu and text hide the fact that one is a ValidationReport and the other a file path. I plan to rename the fields to lastValidatedPath and lastLoggedSummary, and the locals to update, report and path. These names match the comments, so the comments keep making sense without being rewritten.

I could also rename the StringTable accessors such as SL, Sm or R, but their contents are opaque, and renaming them would reach well beyond this file. I'll leave them alone. I'll also leave Switch.Off as the severity filter, because changing it would touch shared types. This is strictly a rename: every comparison, the Take(5) limit, the IsDisposed guard and the isFinalRound branch stay exactly as they are.

The field declarations sit in another part of the class, next to settings and settingsPath. They have to be renamed there too, keeping StringTable.DefaultValue() as their initializer. Before I finish, I still need to search the project for any other references to defaultContract or defaultResult, for example in another partial-class file or in reflection-based code. A private field is probably used only inside this class. The lambda in the Task.Run call captures the local path, so renaming the local changes nothing about what it captures. The same holds for the comparison after the await that discards stale reports.

Edge cases are the same as before. An empty or missing path still calls ShowValidationStatus(null). A path that changes during validation still returns early, with finally clearing isRunning. A repeated identical summary is still not logged again. Because the reset of lastLoggedSummary happens only when the path changes, revalidating the same file keeps suppressing duplicates, just as it did under the old names.

No new behaviour needs testing, but the existing behaviour should be pinned so that a rename mistake would show up. One test validates the same file twice and checks that the error log line appears once. Another switches to a different file with the same summary and checks that it is logged again. A third changes the path box during validation and checks that CurrentReport is not set from the stale run. For the update side, a non-null result should produce exactly one statusLink whose Tag is the download URL.